The replayer test fails whenever the replay's last frame is not exactly one past the log's last frame, even when the match, winner and points all agree. It should check that the replay reaches the same outcome as the log, and stop pinning the frame arithmetic.

Right now the test runs "replayer" on the saved log and compares the single log line against one exact formatted string. That string covers the match GUID, winner and both players' destruction points. It also requires the replay's last frame to be log.lastSimulationFrame + 1 and the log's to be log.lastSimulationFrame. That fixed offset is probably not a rule the replayer promises. It depends on when the replay stops stepping, so the test can break while the replay still ends in the right result.

I'll build the "GameComplete, winner, points" text once from log.header. Then I'll check that the line starts with "replayed <guid>: " plus that text plus ", last frame ". Separately, I'll check that it contains "(the log: " plus the same text plus ", last frame ". This still catches a replay that ends with a different outcome or points than the log. It drops both frame numbers rather than loosening the offset to a range, because any offset I chose would still be a guess.